The bindable property registration for the current tab in GroupDetailTabsView is hard to read and easy to break. It uses a string literal for the property name and a long run of positional nulls. It should be written so a rename cannot silently desync the name, and so the changing callback is obvious, with behaviour unchanged.

CurrentTabProperty is created with the literal "CurrentTab" and a chain of positional arguments: default DetailTabType.None, BindingMode.TwoWay, then nulls for the validate and changed callbacks, TabPropertyChanging in the changing slot, and trailing nulls. You have to count commas to see which callback TabPropertyChanging is. If someone renames the CurrentTab CLR property, the string stays behind and the binding quietly stops matching.

I'll switch to nameof(CurrentTab) and pass the callback as the named argument propertyChanging. The other optional parameters already default to null, so the trailing nulls can go. The type, declaring type, default and two-way mode stay the same, so runtime behaviour should not change. I should check that the CurrentTab property exists with exactly that name, since nameof needs it. The existing XAML bindings and tab-switch behaviour are enough to confirm the change: setting CurrentTab should still fire TabPropertyChanging, and the two-way binding should still update.